In the fonts settings dialog (and the other configuration dialogs like it), pressing Cancel with unsaved changes asks "Änderungen speichern?". If the user answers Yes but the save then fails, the dialog closes anyway and the edits are lost. A failed save can also leave the interface settings file empty. The user should stay in the dialog with their edits when the save fails, and No should close it whether the dialog is shown modally or not. A failed save must not damage the existing settings file.

At present btAbbruch carries DialogResult.Cancel. When the form is shown modally, WinForms closes it after btAbbruch_Click returns, whatever the user answered. So if Yes leads into btSpeichern_Click and that save fails, the form still closes. When the form is not modal, No does nothing at all. In btSpeichern_Click the three font nodes (topleisten, kartenreiter, menuetasten) are assigned from the combo boxes only after the StreamWriter is open. Opening that writer already truncates Globals.konfigoberflaeche, so an exception during those assignments would probably leave the file empty.

I will set btAbbruch.DialogResult to None in the constructor, right after InitializeComponent, rather than editing designer code. The handler then owns closing. Unchanged closes as before, and No now calls Close explicitly. Yes defers to btSpeichern_Click, which I assume closes on success; that still needs a check. I will also move the node assignments ahead of opening the writer, so nothing is truncated until the document is ready. The same pattern applies to Kopfdaten, Auswahleintraege, Drucker, AuswahlTopleiste, HintergrundRund and Aufloesung, so they should get the same treatment. The doc comments must drop the old wording about DialogResult.Cancel.

A test should cover three paths. With no changes, the form closes. With changes and No, the form closes. With changes and Yes, while the settings file is read-only or locked, the form stays open, the edits remain, and the existing file content survives.